Two of our SQL Server constraint types build their ALTER TABLE … ADD and ALTER TABLE … DROP CONSTRAINT scripts separately, with the same format strings copied into each. Any fix to quoting or layout has to be made twice, and the copies can quietly drift apart. I want one shared source for this text, used by both types, so both always produce the same script shape. The generated SQL must stay exactly as it is today: schema-qualified table name, the constraint definition on add, and the quoted constraint name on drop.

Right now each of the two constraint classes formats its own DDL. GetDdlText writes "ALTER TABLE {0} ADD {1}" from Table.NameWithSchema and Definition. GetDropText writes "ALTER TABLE {0} DROP CONSTRAINT {1}" from Table.NameWithSchema and SqlTable.Quote(Name). The text is identical in both classes, so this is plain duplication. Quoting already lives on SqlTable, along with the code that builds the table script.

I'll add two internal static helpers on SqlTable that take a SqlConstraint, one for add and one for drop, and have both classes' overrides call them. I could instead put a default implementation in the SqlConstraint base class. But that would hand this exact text to every subclass, and I haven't checked whether every constraint kind scripts itself this way. Explicit calls from the two classes that need it keep the change narrow, and they keep the text next to Quote and the rest of the table scripting. GetAlterText stays as it is in both classes.

Since the helpers take the base type, they reach the table through constraint.OwnerObject.NameWithSchema rather than the subclasses' Table property. I still need to confirm that, for these two classes, OwnerObject is the same table that Table returns and is always set when scripting runs. Otherwise the output could change or throw. CultureInfo.InvariantCulture stays as it is. A test should check that add and drop scripts for both constraint kinds match the previous output exactly. It should cover a schema-qualified table and a constraint name that needs quoting, so the Quote call on drop and the unquoted definition on add are both pinned.